The two batch selection boxes list a batch number 0. Bookings that have not been put into an accounting batch yet carry number 0, so "0" shows up as if it were a real batch. Users should see only real batch numbers, sorted and each once.

After loadCashTermineBuchhaltung, the code takes every entry in cashWrapperList, orders it by BuchhaltungsstapelNummer, projects the number and applies Distinct. It then adds each result to cboStapelAuswählen, and per the comment to the other selection box as well. The wrapper copies BuchhaltungsstapelNummer straight from tblCashTermine as an int. Any booking not yet batched has 0, so 0 gets in whenever at least one such booking exists. The simplest fix is to filter with Where on BuchhaltungsstapelNummer > 0 before the ordering. That keeps the sort and the deduplication as they are and changes only the set of numbers. I filter at the query rather than skipping 0 inside the foreach, so both boxes stay fed from the same sequence. The comment needs to say that unbatched bookings add nothing.

The using for TranslationStrings also goes, since it is probably no longer referenced here. I still need to check that nothing in the file uses it. A test through the Programm harness should load data containing bookings with number 0 and with real numbers. It should then check that both boxes hold only the positive numbers, in ascending order and without duplicates.